The speech interference level outputs (CPBSIL, CPBPSIL, CPBSIL3 and CPBTaiSIL) are registered as constant-percentage-bandwidth (CPB) results, but each one is a single total value and not a band spectrum. Because they carry the CPB analysis type, any code that groups, filters or handles outputs by analysis type puts them with the per-band spectra, and they are probably shown, exported or sized as if they were band data. These four outputs should be classed as broadband single values, the same way in every place they are defined, so they are handled as the scalar results they are.

Today each of the four SIL outputs is built as a MeasurementOutput with AnalysisType.CPB. Each uses OutputParameterGroupIndex.Total, DetectorType.Leq, EParameterType.eq, EParameterGroup.Special and EDisplayType.CPBSlow, and reads its value from a LeqSIL-style MeasurementInputSelector entry. The other setup file already notes these are single-value outputs with a vector length of 0 and no band display type. So the analysis type is the one field that calls them band data, and it does not fit. Consumers that branch on AnalysisType probably treat them as CPB spectra. That is the likely cause of whatever odd display or export behaviour they show.

The smallest fix is to change the analysis type to AnalysisType.BroadBand and leave everything else alone. That keeps the group and result names, the "CPB" prefix in the identifiers, the input selectors, EParameterGroup.Special and the EDisplayType.CPBSlow display type. I am not renaming the outputs. The names are likely persisted or looked up by string, so renaming would break stored setups for no gain. I am also not touching EDisplayType. It might seem inconsistent to keep CPBSlow, but that value probably controls update timing and not band layout, and changing it would affect more than I want to here. It still needs a look to confirm.

The same four outputs are defined in two places: this application list and the BasicEnv output list, which uses a different constructor overload. Both have to change together, or the two registrations will disagree about the analysis type. I also need to check consumers that switch on AnalysisType.BroadBand. They may assume a broadband input source or Ch1-only handling that doesn't match the SIL selectors. A test should check that each of the four SIL outputs reports BroadBand, keeps its length of 0, and no longer appears when outputs are filtered by CPB.